The material extension entity ItemExt, which adds an item-manager reference to an employee, no longer fits the reworked item base it inherits from. Its display-member declaration and its property registrations probably no longer compile against that base. It should build again, still display by the material name, and register the manager reference against ItemExt.

ItemExt passes NameProperty to its DisplayMember attribute. That only works if the base exposes NameProperty as a compile-time constant string. The entities elsewhere now register properties as static Property fields through P<T>.Register, so NameProperty is probably a field now and cannot appear in an attribute. Using nameof(Name) gives the same "Name" string without depending on how the base declares it. I choose this over a hard-coded "Name" literal so that renames are caught. Employee and Skill still use literal strings, but that is their choice.

The manager properties call RegisterRefId and RegisterRef unqualified. That relied on inherited helpers that probably no longer resolve, or no longer bind to ItemExt as the owner type. Qualifying them as P<ItemExt> matches the pattern in Item, Employee and EmployeeSkill, and it makes ItemExt the declaring type so the properties attach to the subclass, not to Item. The double id type and the link from ItemManagerProperty to ItemManagerIdProperty stay as they are. Other subclasses of Item that use the same unqualified calls still need a look. A test should check that ItemExt's display member resolves to Name and that both manager properties are registered on ItemExt.